The ResultAreaAssigner code shows modal dialogs and reaches the profile's database context through helpers with single-letter names. These are `DialogHelper.a` and `objProfile.a()`. Other forms in the project do the same things through helpers whose names vary from file to file. The codebase is standardising on one descriptively named application-level call for showing a dialog and one for getting a database. This class should use those shared calls too, with no change in behaviour.

At the moment ResultAreaAssigner opens frmResultAreaRemove through DialogHelper.a and checks for DialogResult.OK. After OK it looks up the chosen project or area. For each removed project ID and task ID it gets the DatabaseContext by casting objProfile.a(). Nothing here is wrong functionally. The problem is naming. The same operations appear as DialogHelper.a, DialogHelper.ShowDialog, DialogHelper.ShowFormDialog, ModuleModel, CoreConnection, GetDataGatheringContext and document.a() in different forms. The sibling files are all moving to AppInfo.ShowDialog and a GetDatabase() accessor. I'll make the same switch here so that every caller reads alike.

This is a mechanical rename and I keep the logic exactly as it is. Cancel still leaves the defaults in place. Choosing an area still sets objNewProject to null. The null checks on the looked-up ProjectRecord3 and TaskRecord stay. I'm not tidying the other opaque members such as .a().am.a, .an.a or frmResultAreaRemove.i(). They are outside this step, and renaming them would widen the change. I do need to confirm two things before relying on the swap. First, that objProfile's type exposes GetDatabase() returning the same object the old a() did, so the DatabaseContext cast still holds. Second, that AppInfo.ShowDialog accepts a null owner. A test should check that OK with a project selected assigns that project. It should also check that OK with an area selected assigns the area and clears the project, and that cancel changes nothing.